The HUD and theme code no longer builds cleanly. Call sites were written expecting the drawing and UI helpers to have sensible defaults: a dashed ring with no gap, a crack mask with no glow, a gradient given only its start colour, colours with full alpha, plain images, and labels that align to their anchor. The helpers still require every argument, and some callers pass named arguments that don't exist. Meters also need a way to say what shape their track is cut to, not only a plain rounded bar. The build should compile again without changing how anything currently renders.

In the skin cache, `DashedCircle`, `Crack` and `HGradient` take every parameter as required, so callers must spell out a zero gap, a zero glow or an end colour even when the obvious value would do. The simplest fix is to give those trailing parameters defaults: `gap` and `glow` default to 0, and `to` defaults to `default`, which is transparent black. Each cache key already builds its string from the parameter being defaulted, so a defaulted call and an explicit call with the same values share one sprite. I'll leave the render maths alone. `glow > 0f` already turns the halo off at zero. In the crack loop I'm renaming the per-pixel alpha local from `a` to `alpha`. It's clearer, and the short name probably clashes with another `a` elsewhere in the method.

Meters need a track shape beyond the rounded bar, so I'm adding a small enum on `Skin` with the rounded bar as the zero value. Any unset or default field then stays rounded and keeps today's look. The shapes are Rounded, Circle, Diamond and Tab. The meter code that reads it still needs a look.

The same default-argument approach applies to the UI helpers, and it touches other files. `Img` gets an optional sprite and an optional colour that falls back to white. `Skinned` gets a zero pad. `Text` defaults to left alignment. `Label` uses the alignment of its anchor when none is given. `Measure` gets an optional height, and `Rgba` defaults alpha to 1. `BoxStyle` gets a borderless fill constructor. I'm choosing defaults over new overloads because overloads would multiply near-identical signatures. The HUD call sites that pass unknown named arguments, such as `ray:`, `graphic:`, `slope:` and the old `Circ` parameters, need to use the real parameter names. A test should check that an explicit zero gap and an omitted gap return the same cached sprite, and that `Label` with no alignment maps anchors 0, 1 and 0.5 to TopLeft, TopRight and Top.